The UHF ISO 18000-6C direct command code uses a different top byte from every other command in the 0x0230 UHF group. Any dispatch or filtering by group therefore sends it down the wrong path. It should be grouped and handled like its UHF neighbours.

Right now UHF_ISO18000_6C_Direct is defined as 0x2030_D4FF. Its neighbours are all 0x0230_xxFF, such as UHF_DirectCustomCommand at 0x0230_D0FF and UHF_ExtendedDirectCommand at 0x0230_D2FF. The doc comment on the constant already admits that the top byte is 0x20 instead of 0x02, and that a check on the top byte or group word treats it differently. That makes it look like a byte-order slip, not an intentional code. Since it sits in the D0/D2/D4 sequence, 0x0230_D4FF is clearly the intended value. I'm fixing the value itself rather than adding a special case in group checks, because a special case would keep the inconsistency alive. The comment goes too, since it only warns about the anomaly.

Other code that compares against the literal 0x2030_D4FF, or that works around the mismatch, probably needs a look and should be cleaned up. A test should confirm that the constant's group word equals 0x0230. It should also confirm that it resolves to the same group as the other UHF codes and is unique among them.